In the mission dialog's task-reward code, the local variable that holds the previously accumulated bonus is named `adde`. This appears in both the "Offline Earnings" and the "Earnings" branches. The name reads like a typo and makes it harder to see that the value is the running total before this reward is added. I'd like it renamed to a clear, correctly spelled name in both branches. Behaviour must stay exactly the same: the stored totals, the reward popup, and the first-time analytics event all work as they do now.

The reward handler branches on `Task.reward_item`. For "Offline Earnings" it reads `TaskRewardOfflineEarnings`, and for "Earnings" it reads `TaskRewardEarnings`. In each case it puts the stored integer into a local called `adde` and writes back `adde + Task.reward_count`. It then passes the reward to `VRewardPropup.SetUpgradeReward` and, when `adde == 0`, logs a first-time event through `FlurryLogger.TaskRewardFirst`, tagged with the ceiling of days since `FirstInTime`. The only problem is the name. `adde` looks truncated and hides the fact that the value means "amount already added before this reward". That meaning matters, because the `== 0` check depends on it to detect the first time.

I'm renaming the local to `added` in both branches. It's the smallest change that fixes the spelling and keeps the reading the author clearly meant. A more descriptive name such as `previousTotal` would also work. But the two branches are parallel, and `added` fits the existing style without changing any other wording in the block. Each variable is scoped to its own `if`/`else if` block, so the two renames can't collide with each other. They also don't interact with `RefreshCount` or anything declared outside.

I need to rename every use inside each block: the declaration, the `SetInt` sum, and the `== 0` comparison. Missing one would fail to compile rather than silently change behaviour. Nothing outside these blocks refers to the local, so no other code needs to change. No new test is needed for a pure rename. If there is coverage, it should still confirm three things: the stored totals grow by `reward_count`, the first-time event fires only when the prior total is zero, and it does not fire on later claims.